The A-Du-Q seat page still talks to the lobby through its own set of calls: it checks for a limit config, asks for a room config, enters a game, and on close it instantiates the main page. The other seat pages (Da Du, Q, Sa Kong) now work through one shared room-list, quick-match and page-hide flow. This page should do the same. It should refresh its game's tables when needed, start a quick match with the chosen stake and player count, and close by hiding itself, so that all seat pages behave the same way.

Today, when the page opens, it re-requests data only if `GetLimitConfig()` is null or `GetCurGameID()` differs from `gameId`. In that case it calls `mGetServerRoomConfig(gameId)` and then `SendRoomListReq(mGameId)`. The search button calls `EnterGame(mGameId, sTableLimitIndex + 2, people)`. The close button calls `Utils.FindResAndInst(Utils.ObjPath_BanderaDuQ_MainPage)`, which instantiates the main page instead of dismissing this one. The sibling seat pages are being moved onto one pattern. That pattern guards on `GetCurRoomList()` and `GetCurGameID()`, sets the game with `SetCurGameID`, asks with `SendRoomListReq`, matches with `StartQuickMatch(..., -1)`, and closes with `UIManager.HidePage` and the page's path constant. I want this page to match them.

So the guard should check for a cached room list rather than a limit config. A missing list for the same game then triggers a fresh request, and a stale list from another game does too. Setting the current game ID before sending the request keeps the comparison correct the next time the page opens. I keep the stake offset of +2 unchanged and pass -1 as the fourth argument, as the other pages do. Probably -1 means "no specific room", but I should confirm that against `StartQuickMatch`. For closing, I use `UIManager.HidePage(UIManager.DA_DU_ZHUANG_A_DU_Q_SEAT_PAGE_PATH)`. That constant needs to exist alongside the other seat-page paths.

The old lobby methods (`GetLimitConfig`, `mGetServerRoomConfig`, `EnterGame`) may now have no callers, which is worth checking. A test should pin down four things. Opening the page for a new game sets the current game ID and sends exactly one room-list request. Reopening it for the same game with a list cached sends none. Tab 0 requests stake 2 with the selected player count. Close hides the page rather than spawning the main page.